The Christmas test in the costume tests repeats what the existing Snowman unlock test already covers, and it needs its own date-dependent setup of stamped days. Keep one place that checks the won Snowman starts a run at once in his model.

Today the costume tests hold a test that stamps eleven of the twelve Christmas days and sets "AnalyticsStartXmas" from DateTime.Now minus eleven days. It then taps btn_12DaysOfXmas and CostumeButtonHandler and asserts that the Snowman is unlocked, that GameData.GameState is Playing, and that the run logs "Should move prefab path to character data: Snowman". The Snowman test in MoreCoinsTests already wins the same costume and checks IsUnlocked and SkinSelected, so the only new part here is the run-at-once check.

I move that check into the MoreCoinsTests case, right after the unlock: tap CostumeButtonHandler, wait 2, then assert the Playing state and the log line. After that I drop the Christmas test from this file. Its date-based setup probably adds fragility and no extra coverage. The remaining prize-button test stays as it is.